Several test projects each carry their own copy of the free-loopback-port helper and their own line-reading telnet client. The media manager test setup inlines the port probe. These copies should live in one shared test helper so that the copies cannot drift apart and new tests can reuse the code.

In the media manager test setup, a TcpListener is bound to IPAddress.Loopback on port 0 and started. Its assigned port is stored in HiQnetLite.Preferences.MediaPort, and then the listener is stopped. The socket server tests have the same logic in a private FreePort. The monitor tests have a third copy, together with their own ConnectTelnet and a ReadUntil over NetworkStream. Meanwhile, the socket server tests define a public LineClient in the HiQnetLite.Tests namespace. I plan to move LineClient into a shared Tests.Common namespace and give it a static FreePort. Each caller then calls LineClient.FreePort() instead of probing the port itself.

For this file, the only change is that one line in setup, plus a using for Tests.Common. The System.Net using is then no longer needed. The behaviour is unchanged: the port is still free only at the moment of the probe. The projects probably need a reference to the shared assembly, and that still needs checking. The existing tests should pass without any change to what they assert.